Receiving a purchase can claim a serial unit that belongs to another product, or one that is still in stock or already sold, just because its IMEI matches. A replacement purchase can then take over another product's IMEI. Only this product's units that were returned to the supplier should be re-received. Any other duplicate IMEI should be refused.

When a received line carries an IMEI, the receive path in InventoryTrackingService looks up product_serial_units by the trimmed, upper-cased IMEI alone and takes the first match. If one exists, it revives that row and restores the from_status of its latest supplier-return event, or "available" when there is none. Nothing checks the product or the current status. So an IMEI owned by another product, or by a unit that is available or sold, gets pulled into this receipt. Its status can even be rewound from "sold" to an earlier one, as the existing comment admits.

I'll narrow the lookup to product_id = @ProductId and status = 'returned_to_supplier', and pass productId as a parameter. Any other match then falls through to the insert, where the IMEI uniqueness presumably rejects it, which probably surfaces as the API error; I should confirm that. The stale comment needs updating. A test should receive IMEI-C0 under another product, then try a corrected receipt using it, expect PurchasesApiException, and check the other product still lists IMEI-C0 as available.